The UI scripts are full of casts that do nothing, such as `(int)tpid` when calling `_realUseItem` in the batch-use tip and `as GameObject` on `Instantiate` results. They add noise and compiler/IDE warnings, and they hide which conversions actually matter. Clean them up without changing behaviour, so the remaining casts are easy to spot during review.

In the batch-use tip, `tpid` is passed to `GameDataManager.itemData._realUseItem` wrapped in `(int)` at all four call sites. This covers both the CD and no-CD branches, and both normal items and gift packs. The wrapper is presumably redundant, so I drop it and leave `(int)_id` alone. Dropping it is only safe if `tpid` is already an int, or converts to the parameter type implicitly and chooses the same overload. I still need to confirm its declared type and the overloads of `_realUseItem` before removing it. The sentinel `-9999999` arguments and `usenum` stay exactly as they are.

Other scripts get the same treatment. This includes the redundant `as GameObject` on the generic `Instantiate` and the widening `(long)` / `(uint)` casts in the shop, tooltip, get-stronger and marry code. In those places I have to check that the arithmetic type doesn't change. Examples are the unit-price division on `bagItems.info.cnt`, the `split_item` subtraction and the unsigned `maxcostyb - uplvlInvestAll`, where signedness or overflow behaviour must stay the same. Because the change should have no effect at runtime, the test I'd pin is that it compiles. A batch use of a normal item and of a gift pack should still send the same ids and counts.